Connector-area calculation breaks when a cabinet's part list holds hardware rows. These are part types 990 and above, and they are not boards, so they have no entry in the part type table. The filters that pick neighbouring thin parts look up each part's type thickness. When they reach a hardware row, the lookup has nothing to return and the run fails instead of producing connector areas. Hardware rows should simply be ignored when neighbouring boards are collected, so that cabinets with fittings get the same connector placement as cabinets without them.

Each connector-area routine in this module builds its candidate list with a LINQ query over cabParameterList(cabParameterActive).cabPartList. Every one of these queries keeps a part only if it is thin enough: lengthYprop, or lengthXprop in the second pass of calcConnectorAreasXZShort, must be below three times partType(cabpart1.partType).partTypeThickness. There are four such queries. Two sit in the first routine, covering the Z-range overlap and the flush top or bottom face. The other two sit in calcConnectorAreasXZShort, covering the flush-in-Y match and the thin-in-X pass. All four index the part type table with whatever partType the row carries.

Hardware rows use part type numbers from 990 upward. They are not panels and have no part type entry, so the index either goes out of range or returns an empty entry, and reading partTypeThickness from it fails. Because the lookup sits in the Where clause, it runs for every row in the cabinet. A single hardware row anywhere in the list is enough to make the routine fail, even when that row lies nowhere near the panel being processed.

The simplest fix is to reject those rows before the thickness is read. I will put partType < 990 at the front of each Where clause and join it with AndAlso. Plain And would not help here, because VB's And evaluates both sides and would still index the table. And and AndAlso share a precedence level and bind left to right. That means the expression groups the guard with the thickness test first, and the lookup is skipped whenever the guard is false. The later And terms and the Or group are still evaluated. They only read the part's own position and length fields, so that does no harm. I considered checking whether a table entry exists for each part type. That would hide missing board types as well, and those probably should still surface as errors. Filtering hardware once at the top of each routine would also work, but the four queries read the cabinet list directly, and a guard inside each one keeps the exclusion local and obvious. I am also fixing part type 61 lookups elsewhere, where partTypePanel can be empty when no material library is loaded. That is a separate null case, not this one.

The edge cases come down to the boundary. Type 989 must still be considered, and 990 must be excluded. Rows with a zero or negative thin-side length are already dropped by the > 0 tests, and that behaviour does not change. For boards, the Z and Y matching, including the rounding to six places, stays exactly as it is, so connector areas for ordinary cabinets should not move at all.

The rest of each routine only loops over the lists these queries return, so nothing further in this file needs to change. Other modules that index partType by a part's type number probably have the same exposure to hardware rows. I still need to search for similar lookups, but I will leave them unless they turn out to fail in the same way.

A test should build a cabinet whose part list holds a hardware row of type 990 or higher, placed so that its Z range or Y faces would satisfy the positional conditions. The routines should then finish without an exception, and the hardware row must not appear among the candidates. The connector areas for the remaining boards should match those of the same cabinet without the hardware row. A second case should check that a type-989 board at the same position is still picked up.